The device finder view model that lists plugs and transmittors for selection is out of step with the shared enumerations it uses. It still asks for device types and a dialog result by names (PlugDevice, TransmittorDevice, Validate) that the other DeviceViewFinder view models no longer use. Those view models already use Plug, TT and Ok. Please bring this view model into line so that it builds against the current contracts. Plugs and transmittors should be looked up and listed under the same device types as elsewhere, and validating the dialog should report the same result its callers expect.

Right now this view model builds its list of found devices in two passes. For each learned plug it calls m_ConfigurationService.GetDevice with TypeDevice.PlugDevice, then passes the same type to AddDeviceToFound, using the plug's Name and a plain "Plug" label as the fallback. For each transmittor other than the selected one it calls GetDevice with TypeDevice.TransmittorDevice. It skips TransmittorDevice000Bo instances. It checks GetDeviceHasMemoryAreas with the same type and adds the device under that type. When the user validates, it closes the dialog with CustomDialogResult.Validate.

The sibling view models now use a different vocabulary. Transmittors go through TypeDevice.TT, commands through TypeDevice.Command, detectors through TypeDevice.Detector and panels through TypeDevice.AlarmSystem. Dialogs close with CustomDialogResult.Ok, Cancel or Exception. The names this file still uses probably no longer exist in the enumerations, or at best differ from what the rest of the module passes. So this file either fails to build or hands the configuration service a type it is not set up to handle.

I will rename the references in place. Plug lookups and the type passed to AddDeviceToFound become TypeDevice.Plug. Every transmittor use becomes TypeDevice.TT. The validation close becomes CustomDialogResult.Ok. I could instead add aliases to the enums so the old names keep working. That would leave two names for the same meaning and undo the consolidation the other view models already follow. One name per concept is easier to keep consistent. The plug path in AddDeviceToFound is written with the fully qualified Business.Services.ServicesContract.Enumeration.TypeDevice. I will keep that form and change only the member name, so it still resolves to the same enum as the short TypeDevice used in the GetDevice calls.

Consistency within the transmittor branch matters most. GetDevice, GetDeviceHasMemoryAreas and AddDeviceToFound must all receive TT. If they differ, a device could be loaded under one type while its memory areas are checked under another, and it would be listed or hidden wrongly. The plug branch dereferences the GetDevice result for Name. So Plug has to be the value under which the configuration service actually returns learned plugs, which I still need to confirm there. The caller of this dialog tells validation from cancellation only by the result. I also need to check that whatever opens it now compares against Ok rather than the old name.

I also need to look at the configuration service's handling of the device type and at any other consumers of these enum members in the module. Their switch or lookup tables should recognise Plug and TT. A test should confirm three things. First, a learned plug is fetched and added with TypeDevice.Plug. Second, an eligible transmittor is fetched, checked for memory areas and added with TypeDevice.TT, while a TransmittorDevice000Bo and the currently selected InovaId are both excluded. Third, validating closes the dialog with CustomDialogResult.Ok.